The component that mimics the Crystal Reports API on top of DevExpress reports has several printing and export bugs. After a report is reloaded from its file, a SQL query cached from an earlier load can still be applied to the new report. Column format codes ("i", "d", "n") do not produce currency, date or number formatting as intended. If the reconnect-and-retry attempt after a pipe failure throws, later print failures never retry again. Landscape orientation is not reliably applied to the printed page. All four need fixing so reports print and export correctly.

There are two places where `informe` is rebuilt with `XtraReport.FromFile(ReportFileName, true)`. The first is the path taken when no report is loaded or the export format is unknown. The second is the print path. Neither clears `consultaSql`, so the query from the previous report can survive into the new one. The data source is configured right after loading, and `Informe_DataSourceDemanded` is attached there. I reset `consultaSql` to null immediately after each `FromFile` call, so the fresh report starts without a stale query. I probably need to check that nothing between loading and data-source setup expects the old value.

The helper that maps a column code returns bare specifiers: "c", "d" and "n0". The DevExpress `TextFormatString` style expects a composite pattern. I think that is why the formatting is not taking effect, so I return "{0:c}", "{0:d}" and "{0:n0}". The empty-string fallback for any other code stays as it is. Callers should still be checked to make sure none wraps the result in "{0:...}" a second time.

In the pipe-failure recovery, `reintentandoConexion` is set to true before `ReiniciaServidorPipe` and the recursive `ImprimirCrystalReports`. It is only reset afterwards. An exception from either call leaves the flag stuck at true, and every later failure then goes to the non-retry branch. Wrapping those two calls in try/finally guarantees the reset. This is cleaner than duplicating the reset inside a catch block, and it still lets the exception propagate. The `PrintingStatus` and `CancelledByUser` assignments stay after the block, so they run only on success.

For landscape, I set `e.PrintDocument.DefaultPageSettings.Landscape` instead of changing it through `PrinterSettings.DefaultPageSettings`. That object may not be the one the document uses for its pages.

Tests should check four things. Reloading a report clears the query. Each format code yields its composite pattern. The retry flag is false after a retry that throws. A landscape print produces landscape pages.